The warehouse/factory hover test only passes when the home town is named "Hometown". When the town has another name, for example because a save picked in an earlier test run leaks into this one, the test fails even though the preview panel works correctly. It should check the panel against whatever the town is actually called.

The test currently expects the literal text "Warehouse Hometown" and "Factory Hometown" in the dumped WarehousePreview.nameOfObject. That ties it to one town name. The label is probably built from the building type plus the town hall's name, so the test breaks whenever the town is named differently. In the shared harness, SaveGame.loading can stay set from an earlier run that picked a save but never played it, which probably makes the next Start load that save's town. I'm resetting that flag in HostRun.Start, the way a fresh process would start, and making this test stop assuming the name.

Rather than swap in another hardcoded name, I read GameManager.instance.basicTownHall.name once after Play() and expect "Warehouse " or "Factory " followed by that name. This also covers the pinned case, where the panel has to stay up after the pointer leaves. The test should still check that the panel goes away on "point:" when it isn't pinned, and that Engine.Exceptions is empty.